The FmMain_v2 source carries using directives for namespaces nothing in the file uses, plus an unused field, g_YB_AppSoft_Xml_DataLayer. Some of those namespaces probably no longer exist, which can break the build. The file should compile cleanly and carry only what it actually uses.

This part of FmMain_v2 imports seven extra namespaces. These include ValneFen.Page, ValneFen.Page_FontLibs, the two updata interface namespaces, ValneFen.Tools.Cmd, ValneFen.Fm_UserMessage and YBLedShowCommCSharp.FreeTypeLib. It also declares g_YB_AppSoft_Xml_DataLayer of type ValneFen.Settings.YBAppSoftXmlDateLayer, initialised to null. The same cleanup runs across the other partial files of FmMain_v2 and several other files. In those, types such as LuarPanel move from ValneFen.BrireLix into ValneFen.YBProgram. So any directive that points at a namespace that is gone or empty is noise at best and a compile error at worst.

I'll remove those directives and the field, keeping DynamicTypeDescriptor, XPTable.Models and YBObjectPreview. Before I drop the field, I still need to check that no other partial of FmMain_v2 reads or assigns it. That matters because partial classes share members. The check is that the whole project builds with no unresolved names. Behaviour should stay as it is, including the main configuration loading described in the method comment.